The game tests can launch the game and tap screen coordinates, but they cannot play a puzzle. They have no way to reach a block by its index, find where it sits on screen, drag it a whole number of cells in a direction, or tap it the way the tutorial arrow asks. Tests for the tutorial, for moving blocks, for counting moves and for solving need exactly these steps, expressed in grid terms rather than raw pixels.

The shared test base class wraps a scene that only accepts raw coordinates through scena.Drag and scena.Tap, plus a screen dump. A block is a GameObject in varbase.myvarbase.pedine, and its logic lives on a pedina component, which holds x1, y1 and tipo. Cell sizes come from varbase.myquadro.dimerpedx and dimerpedy. I'll add protected helpers so that any test inherits them. One fetches the pedina by index. Another returns the centre of the block's anchor cell. For tipo 3, 4, 7, 8 and 9 the anchor cell sits one cell height lower, so that offset has to go in; otherwise the touch lands outside the block. Dragging converts a direction code (1 right, 2 up the grid, which is down the screen, 3 left, 4 down the grid) and a cell count into a pixel delta. Tapping hits the same centre.

I'm driving input through the scene rather than calling varbase.SpostaPed* directly. That way the touch handling gets exercised, both the arrow tutorial and free dragging. The tests should check that a drag into a free cell moves the block and adds one to contamosse, and that a drag into an occupied cell changes neither. The tutorial should be solvable by following the arrow's block with taps.